The script player's pointer handling for touch, drag and release carries extra state and a parameter that never varies. It tracks whether the pointer is down, but nothing uses that, and every caller passes the same value. I want this tidied up so the code says only what it does. Script behaviour must stay exactly the same.

Right now, "touch" and "drag" both call Pointer(words, true). It sets the pointer at the given x and y via Input.SetPointer and copies the down flag into the pointerDown field. "release" calls Input.SetPointer at Input.mousePosition with false and clears pointerDown by hand. pointerDown is private, and as far as I can find nothing in the class reads it. So it is dead state that has to be kept in step at two places. The down parameter only ever gets true, so it adds nothing but a chance for a caller to pass the wrong value.

I'll drop the field and the parameter. Pointer will always press at the parsed point, and release stays a direct SetPointer(..., false). I'd rather not keep the field in case some future code wants it: a flag nothing reads tends to drift from Input's real state. Input should be the one source of truth for whether the pointer is down. The SetPointer calls are unchanged, so a check only needs to confirm that a touch, drag, release script still sends the same positions and down or up states.